Config keys such as "SETTING_PWD", "NET_USERNAME" and "NET_PASSWORD", the log group "USER", and com kinds 1 and 2 are typed as bare literals wherever they are used. A typo in any of them compiles and then quietly reads or writes the wrong setting. Each should be spelled once and shared. Names like mFrom, w and item0 should say what they hold.

In the password dialog, mFrom holds whatever the user typed on the NumKey, and the Pwd form compares it against mPwd. mPwd is loaded from ConfigData.GetOne("SETTING_PWD") when the form first loads. The same literal key appears in the password-change control and in the settings entry check. If one copy drifts, that place reads an empty setting and behaves as if no password is set. So I route every use through a ConfigData.SETTING_PWD member. I do the same for NET_USERNAME, NET_PASSWORD, LogData.GROUP_USER and the ComData kinds. One shared name lets the compiler catch typos, which a find-and-replace on strings would not. The stored key values must stay the same, or existing saved settings stop being found.

While in these files I tidy names. mFrom becomes mInput. The lambda parameters become s and value. t is already a string in the TextOk handlers I touch, so the extra ToString calls go. The comparison, the one-dot-per-character display and the load-once behaviour stay as they are. A test should pin down that a matching input fires Ok, and that a non-matching input or an empty SETTING_PWD behaves exactly as before.